Appending one element to an array is done in several different ways across the codebase: LINQ Concat plus ToArray, direct Boo runtime AddArrays calls, and local helper wrappers. I'd like a single consistent way to append to arrays, so that call sites read the same everywhere and the duplicated private helpers go away.

In the tool button registration, a new ToolButtonStruct is appended with buttons.Concat(...).ToArray(), and that is the only reason System.Linq is imported here. Other classes do the same thing differently. kControlButtons and kControlIcons also use Concat. GUIHierarchyWindow has its own protected static AddArrays wrapper around Boo's RuntimeServices. kControl rebuilds its pending-language array by hand and keeps private Remove and ListContains helpers. I want all of these to call one shared array-append extension, written buttons.AddArrays(...), which presumably lives in a shared utility file. That lets me drop the Linq import here.

Here the result is typed, so I assign it without a cast. The order still comes from buttons.Length before the append, so ordering is unchanged. A test should confirm that buttons keep their order and that the new button ends up last. For kControl, the pending-language queue is better served by a List, which handles insert at the front and RemoveAt directly.